In the TIA data block configuration grid, if the data block changes while the signal conditioning pop-up is open (for example, its description is edited), anything typed into the pop-up afterwards is lost. The user picks linear scaling for a symbol, opens the pop-up, the block's description changes, and then the user enters an EGU range and confirms with OK. The row keeps its old EGU values without any warning. Values entered in the pop-up should always reach the row, however the block changes in the background, because silently dropping scaling settings produces wrong engineering values.

When the data block object changes, the data block forms rebuild their view. The TIA form pushes its `initialization` state onto `ourStack`, refreshes, and pops it back at the end. The other form sets `initialization = false` and returns true when its setup is done. The shared `popUpEditors` object has its own `Initialization` flag. It is probably set to true somewhere during that refresh so the pop-up controls can be filled without their change handlers firing. Nothing in either form sets it back to false when the refresh ends. As a result, once a block change arrives while the pop-up is open, the pop-up probably stays in its "initializing" state. Later edits to `spinEditorId_RawAndEgu_EguMin` and `spinEditorId_RawAndEgu_EguMax`, and the OK click, are then treated as programmatic and never written to the symbol.

The fix is to clear `popUpEditors.Initialization` at the point where each form finishes its own initialization. In the TIA form, that means inside the refresh block, just before the form's own flag is restored from the stack. In the other form, it goes next to `initialization = false`. I considered copying the form's restored `initialization` value into the pop-up, but the popped value can legitimately be true during a nested refresh. The pop-up should still become editable once the rebuild of its contents is done, so plain `false` fits. A quick check that nothing outside these forms depends on the flag staying true after a refresh is still worthwhile.

Both forms need the same reset, because both share the pop-up editor pattern. If I fixed only the TIA one, the same failure would remain in the other. An open question is whether a refresh that runs while no pop-up is shown now clears a flag that some other code path set on purpose. Resetting a flag that is already false does nothing, so the normal case should be unaffected.

The test should reproduce the exact sequence. Load the sample project into a TIA channel and transfer the symbols. Open data block 3, expand `Motor`, select `Motor.Speed`, and choose `SCALING_LINEAR` in the `SignalCondName` column. Begin editing and show the pop-up. Change the block's `Description` through `SetPropertyValue` to trigger the refresh. Then set EGU min 10 and max 500 and press OK. The test asserts that the bound `CSymbolGridItemTia` reports "10 500", which pins down that input entered after a background block change is applied and not swallowed.